Saving child rows is unreliable. Each server class looks for a different save action on the rows it writes (insert, add, new or update), so a row that the client marks the "wrong" way is skipped without any error. I want one agreed way to mark a row to be written, whether it is new or existing, so edits are not quietly lost. The row-loading calls should also stop passing a column prefix that is always empty.

In the price collection calculation save loop, a sub-item is written only when its SaveAction is SaveActions.Insert. Rows in other classes are written on Insert, Add, New or Update. All of these call a save procedure that takes the row's current id and hands back an id, so the procedure probably inserts or updates from that id alone. The separate enum values only let rows carrying an unexpected one be silently skipped. I am merging them into a single SaveActions.Save and matching on it in every switch, with Delete handled as before. Keeping several members as aliases would leave the same trap in place. Every Load and LoadAsSearchResult call passes "" as the prefix, so I am dropping that argument. Callers elsewhere that pass a real prefix still need a look.

I need to check the default SaveAction on freshly loaded items. If it ends up as Save, every unchanged row gets rewritten. Client code that sets the old values must change as well. A test should check four cases: a Save sub-item with id 0 gets a new id, an existing id is updated, Delete removes the row, and a row with any other action is left untouched.